The note list window misbehaves when the server fails or returns incomplete data. If the attached-file lookup for a note comes back empty-handed, building the note list throws. Two operations swallow errors silently, so the user gets no feedback. Importing a note from a file that is not valid base64 or cannot be read crashes the app instead of reporting a problem. Opening a dictionary or contact note does not wait for the editor to finish loading. I want these paths to survive failures, hide the loading indicator, and show the user a clear error message.

When the window builds its note list, each item decides whether to show the file icon by calling FileModel.GetAttachedFileDataByNoteIdAsync and reading .Count on the result. Other model calls in this project return null on failure; for example, the tariff code checks `tariffs is null`. So this call probably does too, and then the whole list build dies with a null reference. A null-conditional on the count turns that into a plain false, so the note simply shows no file icon. That seems right: a failed lookup should not hide the note itself.

When a note is opened, the switch on noteTypeTechname passes a new Dictionary_UserControl or Contact_UserControl to SetContentControll without awaiting it. It has to be awaitable for an await to compile, so today its Task is probably just dropped. Any exception inside it goes unobserved, and the caller carries on before the control is in place. Awaiting both calls lets the enclosing async method see failures and keeps the sequence in order. The "note" case does nothing and stays as it is.

Two handlers further down have empty catch blocks. They then fall through to SortingNotesListBox and HideLoadingAnimation. The spinner does go away, but the user never learns that the operation failed. I do not want to restructure them. Showing a MessageWindow with the m_reg_error_1 resource inside each catch is the smallest change that gives feedback. The flow after the catch stays the same, so the list is still re-sorted and the animation hidden.

The import handler is the riskiest path. It reads the chosen file with File.ReadAllText and decodes it with Convert.FromBase64String before any checks run. It then calls TariffModel.CheckActionAllowedAsync, NoteModel.CheckImportNoteFile, NoteModel.ImportNote and DataRefresh, none of them guarded. A malformed file throws a FormatException and an unreachable server throws from the awaits. Because the handler is async void, these would probably end up as unhandled exceptions. I could validate the base64 separately, but that would still leave the network calls exposed. So I am wrapping the whole body from the read to the refresh in one try. The existing early returns for a tariff refusal and a failed file check keep their specific messages, m_create_note_error_tariff and m_create_file_error. The catch hides the animation and shows m_reg_error_1. HideLoadingAnimation then runs a second time after the catch. I assume a repeat call is harmless, but that needs a look.

The same kind of fix is going into the note editors, the file list, the tariff list and the upload window: hide the loading animation before showing the connection error, and guard nulls. This window should behave the same way. Tests should cover these cases. Importing a file with non-base64 content should show the error, leave no spinner and not crash. When the attached-file lookup returns null, the list should still render, with the icon hidden. Opening a dictionary or contact note should complete loading before the handler returns. The two formerly silent operations should now show a message on failure.